The private fields in the ZennoPosterStub classes have one- or two-letter names such as _z, _c, _l, _t, _r, _b, _v, _i and _p. A reader has to look back at each declaration to learn what the field holds. The letters also clash across classes: _v means the variable map in one class and a token's text in another, and _i is both a list of HTML elements and a list of JSON items. Please give these fields descriptive names so the stubs read clearly. Public members and behaviour must stay exactly as they are.

The stub classes keep their state in private fields with single-letter names. The static holder keeps a Zenno in _z. ContextStub stores its values in _c. The list and table collections use _l and _t. ZennoTable keeps its rows in _r and its bind flag in _b. VariableCollection uses _v, and so does JTokenStub, where it means something else. Both HtmlElementCollection and JArrayStub use _i, and JObjectStub uses _p. The comments explain the behaviour carefully, but the code under them is hard to scan. A line like "_r[row][colsArr[col]] = value" has to be decoded before you can check it against its comment.

I'll rename the fields so each name says what it holds. That gives _zenno, _values, _lists, _tables, _rows, _isBound, _variables, _elements, _properties, _items and _value. While I'm in ZennoTable, I'll also rename two locals that have the same problem. In the numeric setter, colsArr becomes columns. In AddRow, d becomes row. There is no existing parameter or local named row in AddRow, so that name doesn't shadow anything. The int indexers' parameter row belongs to a different member.

I considered also renaming terse parameters like n, k, cn and idx, and the i in DeleteRow. Parameter names are part of the public surface for any caller using named arguments, so changing them is a different kind of change. I'm leaving them alone. Lambda variables like r in GetColumnValues are local and clear enough in context. I'm also not restructuring anything, such as replacing the ContainsKey-then-index pattern with TryGetValue. That would shift the change from renaming to behaviour, and the comments describe the current behaviour in detail.

Every renamed field is private and used only inside its own class. No public member name, signature or body logic changes. project and instance still read through the static Zenno instance. The case-insensitive comparers on the list, table and variable dictionaries stay. The context dictionary stays case-sensitive. The padding loops, the bounds checks and the upper-bound-only check in JArrayStub all stay as they are. The one spot that needs care is JTokenStub. Its implicit operators reach the field through another instance (t?._value), so that access has to be renamed too, or it won't compile. I'll also check that nothing in the file, such as a nested helper, refers to these fields by their old names. No other file can, because the fields are private.

Because the names repeat across classes, each rename has to stay inside its own class. _v in VariableCollection becomes _variables, while _v in JTokenStub becomes _value. _i becomes _elements in one class and _items in the other. A blind find-and-replace across the file would give wrong names, so I'll rename one class at a time.

No new behaviour needs testing, but existing tests, or a quick set if there are none, should still pass and should cover the documented quirks. Those are: row padding on a table write, "" for an out-of-range read, a numeric column setter that ignores unknown columns, and AddRow producing Column1, Column2 and so on. Also: lookups that ignore case in Lists, Tables and Variables, case-sensitive lookups in the context, a fresh unstored token from a missing JObjectStub key, and conversion of a null or unparsable token to "" and 0. A clean build is the main check.